In the change-instruction dialog, pressing the add button to extend an expression with another term does not always give the right operator. The new operator follows the type of the term being inserted, not the type of the expression being edited. For a position assignment such as "pp := pp;" the result is a wrong or failed insertion. The operator should suit the expression's own data type, so that button editing keeps working for non-numeric expressions.

The insert routine in the expression control calls Operator.CreateNew(exp.BaseDataType), where exp is the new element being added, usually a fresh <EXP> placeholder. That placeholder probably has no useful data type of its own, so the default operator is chosen from the wrong type. For register arithmetic this may go unnoticed. For a position expression like "pp := pp;" it probably yields an operator that does not fit, or throws, and the surrounding catch then swallows the failure. The expression we insert into already knows its type, so I build the operator from this.BaseDataType. I prefer that to deriving a type from the placeholder or its neighbours, because the containing expression is what decides which operators are legal. The handling in the catch stays as it is.

The test should cover the whole button-driven editing flow on the Jobs7 program. It moves the selection with MovR and MovL and checks that the data type list offers operators when an operator is selected, with "*" replacing "+". Then AddBtn appends "+ <EXP>", and OK is refused with the empty-placeholder message. It also checks DelBtn, AddParBtn and DelPar. Last, it opens the "pp := pp;" line and checks that AddBtn produces "pp := pp * <EXP>;" with "*" selected. This part pins the fix: the operator comes from the position type. It then checks that deleting the left operand collapses the expression to "pp := <EXP>;".